The Settings screen's Back button should throw away any changes the user has not saved. Today nothing checks that backing out of Settings after changing the language and the music volume leaves both at their previous values. Without that, unsaved settings could leak into the game.

The existing tests drive a GameHost with scripted commands such as "press" and "type", then assert on the rendered screen or on audio state. I want a test covering the discard path. It opens Settings from the main menu, changes General/Language to Français, switches to the Audio tab, sets Music to 0.2, and presses Back without saving. Afterwards it reads "UserMusicVolume" from Game.AudioQueriesService.UserMixSnapshot and checks the main menu's Play text on screen.

The expected outcome is music at 0.8, which I'm treating as the default, and the Play label still reading "Play" in English. Checking both a language change and an audio change matters, because they probably take effect through different paths. One may be applied live while editing, so Back has to revert it and not just skip a save. Whether the Back handler in the Settings code already reverts both still needs a look. If it doesn't, that handler will need fixing alongside this test.